The COMMUN partial module has accumulated declarations that nothing uses any more. Across its files there are leftover kernel32 process-launch imports, constants and public globals. They clutter the module and obscure what state really exists. Clean out the unused declarations without changing any behaviour.

This file of the COMMUN partial module declares a NORMAL_PRIORITY_CLASS constant and Declare imports for CloseHandle, CreateProcessA, GetExitCodeProcess and WaitForSingleObject. They look like the remains of a launch-a-process-and-wait helper, and I expect no code in the module calls them now. The same dead weight exists in the sibling COMMUN files: unused globals, constants and other kernel32/user32 declarations. The goal is one sweep that leaves only live declarations.

Because COMMUN is a partial module, every member is visible across all its files. Before dropping anything I need a project-wide search for each identifier, including CreateProcessA and the STARTUPINFO and PROCESS_INFORMATION types it references. Those types may become unused once the import goes, and that still needs a look. I'm deleting rather than commenting out, so nothing stale survives. A clean build is the real test, confirming that no remaining code references a removed member, and existing behaviour such as imgcmb_activate must stay unchanged.